The dictionary wrappers for the Inventory Costing Per Site dictionary reach the Dexterity dictionary in three different ways. Some use a fully qualified global `root`, some use `DynamicsApp`, and some use `this.root`. The NORVENOR_Install_Progress form wrapper is one of the globally qualified ones. Every form, window, field, procedure and function wrapper should reach the dictionary through the same plain `root` accessor. That way the entry point is defined once and found by ordinary name lookup, and the wrappers read and behave alike. Form, window, field and script names, and the lookup-by-name behaviour, must not change.

The install-progress form wrapper currently resolves everything through `global::root.Dictionary.Forms["NORVENOR_Install_Progress"]`. This covers the protected singleton constructor, the removal of the form from `forms` when the instance is disposed, the `DummyWindow` and `NorvenorInstallProgressWindow` constructors, the three local field getters (`(L) System`, `(L) Company`, `(L) Uninstall Mode`), the `InitializeWindowRibbon` procedure and the `Execute_SQL_Script`, `Recreate_Table`, `Recreate_Table_With_Data` and `Remove_Table` function wrappers. Each of these looks the object up by name on every access. The `global::` qualifier forces the compiler to find `root` in the global namespace. It skips anything named `root` declared inside `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary` or its enclosing types.

The problem is inconsistency across the wrappers. The command form wrappers go through `DynamicsApp`, and the POP form extensions go through `this.root`, so there is no single entry point to the dictionary. I want every wrapper to say plain `root`, so that one definition, reached by normal scope lookup, serves them all. In this file that means dropping the `global::` qualifier everywhere and leaving the rest of each expression alone.

I could instead standardise on `global::root` everywhere. That would keep the wrappers pinned to one global type and stop the namespace or containing classes from supplying the accessor. It is also the most verbose spelling, and it is the odd one out among the three. Standardising on `this.root` would not work for this form. Several of the lookups sit in constructor initializers, `base(root.Dictionary.Forms[...])`, and `this` is not available there. So whatever plain `root` resolves to has to be a type or a static member, not an instance field. I need to confirm that the definition I rely on meets that rule. The POP extensions that drop `this.` probably resolve to the same static accessor after the change.

Name lookup is the main edge case. With the qualifier gone, the nearest `root` in scope wins. If any nested class, such as the window classes or the script wrapper classes, or any base class declares its own member called `root`, it would quietly shadow the shared accessor. That could point a wrapper at the wrong object or fail to compile in the initializers. I should also make sure no stray global `root` type is left that would make the reference ambiguous. None of the dictionary name strings change, so the existing comments still hold: a mismatched name fails when the property or script is read, not at construction.

Outside this file, the other wrappers need the same treatment. The command form windows move from `DynamicsApp` to `root`, and the POP invoice, receiving, inquiry and PO extensions move from `this.root` to `root`. Further wrapper files probably still use one of the old spellings. I will search the project for `global::root`, `DynamicsApp.Dictionary` and `this.root` and convert each hit. I also need to check that the `root` definition is declared once, reachable from every namespace member, and usable in static contexts.

For testing, the first check is that the project compiles cleanly, with no ambiguity or shadowing around `root`. Beyond that, a test should confirm several things. Creating the install-progress form still wraps the `NORVENOR_Install_Progress` form. Both window constructors bind to the `Dummy` and `NORVENOR_Install_Progress` windows. Each field getter returns the named field. Each script wrapper returns the named procedure or function. Disposing the singleton still removes the form from `root.Dictionary.Forms`.